Two bugs affect citizen handling. Citizens who hold a job spot are not properly released when the jobs close for the night, so the spots are not refilled the next morning. Also, a focus roll that goes past all the weights picks the wrong entry. Released citizens should be reusable, and the fallback should choose the first focus value.

When no job is active at a spot, the release branch sets `map_id` to -1. The existing comment says that this keeps the citizen out of the free pool, which later lookups search with -2. So a citizen who held a spot overnight is orphaned. When the jobs reopen the next morning, the spot gets no one, or the lookup looks elsewhere. The fix is to mark the citizen with -2, the free-pool value, and to clear `bc_pdef1` as before. A test should set the jobs to change, run through morning, evening and the next morning, and then check that each spot has exactly one customer.

In the focus roll, when no weight is reached, `dp` is set to `imp_prob[0]`. That is a probability value, not a position, so it is used as an index into `imp_ind` by mistake. The fallback should be position 0. The existing guard on `imp_prob.Count > 0` keeps that index valid. A test should force a roll past a single weight of 1 and check that the stat ends up as `imp_ind[0]`.